Downloading a template package breaks when one of the template's ads has an apostrophe in its name, remark or query array. The ad record written into the package is no longer valid SQL, so the package cannot be restored. These values should be written so they read back intact.

When building the package, the export loops over the ads returned by GetAdsByTplName. It joins each row's fields into a quoted list of SQL values, separates rows with "|", and writes the result to adssql. The values go in raw between single quotes. So a name like O'Neil ends the literal early and the record no longer parses. I double each single quote in Name, Remark and QueryArray, since those are the free-text fields. Mark, AdsType and the numeric columns stay as they are for now, though Mark could probably use the same treatment later. I am not changing the "|" row format. Whatever reads the file back probably splits on it, and that reader still needs a look.

The test inserts an ad tied to the a8second template with apostrophes in Name and Remark, then triggers the download. It prefixes the contents of adssql.sql with SELECT and runs it. The first column must come back as "A8 O'Neil", which shows the record is valid SQL and keeps the name intact.